Computing the year's tax projection from declared expenses does not work when the payroll runs on MySQL. The query that sums declared rent and investments by payment type and house-let-out flag only has branches for the other supported databases. So on MySQL no HRA exemption or 80C investment reaches the projection. MySQL should give the same figures as the other databases.

The query builder switches on the database type from BraneBex.GetDatabaseType. Each existing branch picks the amount column from IntMadeOrDec: webdecamt for "W", decamt for "D", amt otherwise. For "D" and the default it also excludes projection-only rows through IsProjOnly. It then filters by emp_code and a date range and groups by type_of_payment||type and IsHouseLetOut. There is no MySQL case, so sb stays empty for MySQL and cmd1.CommandText gets an empty string. In MySQL, || is logical OR unless PIPES_AS_CONCAT is set, so copying the existing text would silently produce wrong groupings.

I'll add a MySQL case that mirrors the same three branches and the same IsProjOnly filter. It uses concat(type_of_payment,type) in the select, the group by and the order by. The positional ? parameters stay, as elsewhere. A test should run the projection for an employee with a metro rent declaration and an investment. It should check that HRA comes out as the least of the HRA received, the rent over a tenth of the basic, and half the basic, and that the 80C investment is carried through.